The resource retrieve test only checks that claiming the free experience fills the item tips data and marks the row as bought. It never checks what the player actually sees: that the award window names the claimed reward. It also never claims the free reputation. A fault in showing the window, or in claiming a second reward after the first, would go unnoticed. The test should also cover the visible award window for each free claim (experience, then reputation), so those paths stay correct.

Today ResourceRetrieve_ShowsTheMissedRewards_AndClaimsTheFreeOnes feeds SC_OL_REWARDS_INFO_ACK and clicks the experience row. It answers with an SC_OL_GET_REWARDS_ACK of type FreeExp and then asserts two things: the first _itemInfos entry of GetItemTips holds 5000, and Sprite_basebought on the experience row is active. That proves the data reaches the tips singleton. It says nothing about the award window built from that data, or about the item table lookups that give the shown name.

The window seems to show the claimed rewards one by one over time, so I advance the loop with PlayerLoop.RunSeconds(0.5f) before reading items/Item_0/ItemName under GetItemTips' m_goWndRoot. For experience I expect "經驗". The reputation claim follows the same path. I click btn_baseget on the Item_reputation row and require a second CS_OL_GET_REWARDS_REQ through ServerGot with a count of 2, so a resend is not mistaken for the first. I answer with the FreePVP ack, advance again, and expect "聲望" in Item_0. That Item_0 holds the new reward, not a leftover, pins down that each claim refills the window from the start. Going by the test's comment, the names come from items 300 and 114 of the item table. The half second is a guess at enough time for the first entry to appear and may need tuning. The final check that PlayerLoop.Exceptions is empty stays last, so it now also covers the timed display and the second claim.

Since the test now asserts more, I rename it to ..._TheAwardWindowShowsThem and add a comment to say what the window is expected to display. No production code needs to change for this test, as far as I can tell.